The font-style property on our labels, pickers and buttons is called `FontSize2`. That name is misleading: it takes a `Func<FontStyle>`, not a size. Callers pass things like `FontStyleProvider.FSIconBold`. The property should be called what it is across all controls, so that reading and writing UI code stops being confusing.

In this documentation-section control, the constructor sets `FontSize2 = FontStyleProvider.FSIconBold` on both `_measureText` (an `ExtendedLabel`) and `_picker` (a `SimplePicker`). It also exposes a set-only `Func<FontStyle> FontSize2` that forwards the value to both children. The name suggests a second size value, but the type and every value passed in are font styles. I want the name `FontStyle`, to match the delegate's type and `FontStyleProvider`. A rename is the honest fix. Keeping `FontSize2` as an alias would leave the confusion in place and give two names for one thing.

This control depends on `ExtendedLabel` and `SimplePicker` exposing the renamed property. So the rename has to go through every control that declares or forwards it. That includes the `new` member in the tile-button base, the subtitle forwarder (which becomes `SubtitleFontStyle`), and all initializers. I'll also check for XAML usages, which the compiler won't catch. Naming a property the same as its type compiles fine in C#, so `Func<FontStyle> FontStyle` should resolve. Behaviour should not change, so a build plus a quick visual check of the pickers is enough.